In the method that handles a paid cash item, one local variable named `enumerable` holds two different deferred queries over the cash wrapper list. The first finds further open entries on the same bill at dunning level 0. The second finds open dunning notices at level 1. The name says nothing about what either query returns, so the code is harder to follow than it needs to be. The variable should get a descriptive German name that fits the surrounding identifiers, with no change in behaviour.

Right now the method builds a LINQ query over `CashLoaders.Instance().cashWrapperList` and stores it in `enumerable`. The query keeps wrappers that are not processed, not manually documented, have Zahlungsweise 4, are not a credit note, carry no cancellation or repeat flags, and belong to the focused item's bill. The first use filters on `Mahnstufe == 0`. `Count()` gates a yes/no prompt, and a foreach reloads each entry. The same variable then gets a second query with `Mahnstufe == 1`, and its enumerator drives the collection of records to delete. Nothing is wrong with the logic. The problem is only that a reader has to look at the query each time to know what `enumerable` stands for.

I'll rename it to `offeneEintraege`. The name fits both queries, because each one selects open entries on the same bill and they differ only by dunning level. The rest of the method already uses German names such as `weitererEintrag`, `zuLoeschen` and `mahnungEnumerator`, so this matches. I thought about splitting it into two variables, one per Mahnstufe. That would mean a second declaration and would change the shape of the method. A single reassigned variable keeps the structure exactly as it is, and a shared name works because the two uses are clearly separated by their comments.

I'm also deliberately not materialising either query with ToList. The comment says the query is deferred and that `Count()` and the loop each evaluate it anew. Changing that would be a behavioural change: the level-1 loop, for example, removes wrappers from `cashMahnungen`. It does not belong in a rename.

The rename touches the declaration, the reassignment, both `Count()` checks, the foreach, and the `GetEnumerator()` call. The `where` continuation lines were indented to line up under the old, shorter name. I'll leave that whitespace alone for now rather than reflow every query line. It's cosmetic and can be tidied separately. The variable is local, so nothing outside the method refers to it, and no other file needs to change.

For verification, a successful build is the main check, since any missed reference fails to compile. Beyond that, the same two prompts should appear under the same conditions: the first when open level-0 entries exist on the bill, the second when level-1 notices exist. Answering yes should still reload the entries or delete the dunning records, and answering no should still skip them.